This file still imports the shared common library under the old Lorvomex.Common namespaces, but that library now lives under Symfonia.Common. Until its using directives follow the rename, the file won't compile against the current library. It should build cleanly again with no change in behaviour.

The file sits in PrilaDex.DocumentsSystem.Services. It pulls in six namespaces from the shared library: Defs, StructTree.Struct, Subjects, Subjects.BankingInfos, Subjects.Contacts and Subjects.Contractors. All six are still under the Lorvomex.Common root. Other files in the project are moving to Symfonia.Common in the same sweep, so keeping the old root here would leave this file's types unresolved. I'll just swap the root prefix and leave each sub-namespace path as it is. I won't add a global alias or a shim namespace, because the other files use direct usings.

Edge cases: the other files include fully qualified references in their bodies, such as Lorvomex.Common.Defs.CIdentifier, and aliases like SD and ScCmp. This file's body still needs a quick search for any qualified Lorvomex.Common use. Any class or folder names that merely contain the old word, like LorvomexAdministrationUser, are outside the library namespace and stay as they are. There is no new logic to test, so a successful build of the whole solution is the check.